The equality compare operator in the dynamic SQL filter enum is being renamed from `Equal` to `ISEQUAL`. Every filter that still sets `CompareOperator = EnumCompareOperator.Equal` needs to use the new name, or the solution will not build. This file's alternate-product coupled collection is one of those callers.

In this collection, `AddBasicConditions` adds two filters on the `CoupledProductSignificance` constraint. One goes on `_DynamicSql.FilterRoot` and one on `ViewFilter.FilterRoot`. Both set the compare operator to `EnumCompareOperator.Equal` and the value to `(short)EnumCoupledProductSignificance.AlternateProduct`. With the member now called `ISEQUAL`, both assignments stop compiling. The fix is to switch both to `ISEQUAL` and leave the constraint and value alone, so the generated condition should stay an equality test on the significance. The banded collections, order lookup, template usage, auto-grouping and data exchange code all get the same swap. I could keep `Equal` as an alias, but then the codebase would carry two names for one operator, so I'm updating the call sites instead.

Anything not compiled with the solution needs a separate search for `EnumCompareOperator.Equal`, and so does anything that holds the operator name as a string, such as serialized or config filters. To test, I would check that the alternate-product collection still returns only rows with that significance in both the dynamic SQL and the view filter.